In the power-up bar of InGamecontroller, the loops that draw the unlocked batting and bowling store items keep a local called `itemsToShow`. That name is misleading. The value is not a count of items to show. It is the offset into the IMAGE_TYPE range that picks the normal and highlighted button images for each STORE id. Please rename it so it says what it holds, in both the batting and bowling branches, with no change to layout, image choice or button behaviour. This is part of a wider pass renaming unclear locals across the controller and ball/batsman scripts.

Right now each loop iteration casts the STORE entry from `StoreBattingUnLockList` or `StoreBowlingUnLockList` to an int and doubles it. It stores the result in `itemsToShow`, then passes `296 + itemsToShow` as the normal image and `297 + itemsToShow` as the highlighted one to `gui.Button`. The highlighted image is used only when `isSelectPowerUp` is true. The comment above already spells out the pairing: for id 3 the images are 302 and 303. So the variable is an image offset. Someone reading `itemsToShow` could easily think it bounds the loop or limits how many buttons are drawn. It does neither, because `length` from the list's `Count` does that.

I'll rename it to `imageOffset` in both branches. Both branches compute it the same way, and the bowling comment says it mirrors the batting one, so the names should match. I considered pulling the offset calculation or the whole button draw into a shared helper, since the two branches are nearly identical. I'm leaving that for later. The surrounding renames are all plain one-to-one renames, like `num` to `streak` or `legalBalls` and `tempSpeed` to `initialSpeed`, and mixing in a restructure would make this harder to review. The arithmetic, the 895 - i * 55 + 5 x position, the 96f y and the 55f sizes stay as they are.

The name is local to each loop body, so nothing outside it needs updating. The only edge case is making sure every use inside the `gui.Button` call is renamed, including both arms of the ternary. A quick check should confirm that each unlocked power-up still draws its normal image and switches to the highlighted image when `isSelectPowerUp` is set, in both batting and bowling.